In the license file loading routine, the local variable holding the signature verification key is misspelled as `singKey`. That makes the code harder to read and search. Rename it to a correctly spelled name without changing how the method behaves.

The method opens the license file, deserializes it, and builds a `KcAsymmetricKey` from `signaturePublicKey` to check `SignatureData` against `EncryptedData`. It then builds a second key from `decryptPrivateKey`. Both keys are declared before the try block and disposed in the finally block if they are non-null. The first key's local is spelled `singKey`, which looks like "sing" and not "sign". It also sits awkwardly beside the clearly named `decryptKey`.

I'll rename it to `signKey` everywhere it appears: the declaration, the assignment, the `Verify` call, and the null check with `Dispose` in the finally block. It's a local, so nothing outside the method refers to it and no other file needs to change. I'm leaving the logic, the exception messages, and the disposal order alone. The only risk is missing one occurrence, and the compiler would catch that. No new test is needed, since behaviour doesn't change. Existing tests around license loading should still pass as they are.